Subclasses of this Android base class cannot replace the bootstrapper, because the Bootstrapper property is read-only to them. Also, InitListeners initializes Guard from an ambient Platform rather than from the game that is already set. Subclasses should be able to supply their own bootstrapper, and Guard should use the game's own environment.

Today Bootstrapper is a protected property with only a getter over _bootstrapper. A derived class that wants a custom AndroidBootstrapperBase has no way to set it short of reflection. The smallest fix is a protected setter that writes _bootstrapper. That keeps the existing field and the getter's behaviour unchanged. I prefer it to a constructor parameter, which would force changes on every subclass. One edge case: a subclass could assign the bootstrapper after the base class has already used it. I need to check where _bootstrapper is read to decide whether a late set is harmless.

InitListeners calls Guard.Initialize with Platform.GameThreadEnvironment, which is some Platform reachable from this class rather than the game's own. The comment already says the method must run after _game is set. Reading _game.Platform.GameThreadEnvironment ties Guard to the same game whose EventAggregator.Launched we subscribe to. If _game is null, InitListeners now throws at the Guard call, before reaching the subscription. Callers and any other Platform uses probably need a look, even though no other file changes. A test should confirm that a subclass-set bootstrapper is the one returned, and that Guard receives the game's environment.